When the catalog item edit dialog submits and the backend returns an error status, or the access token is missing, the dialog still shows "Submit" as a success and carries on. Users get told their edit worked when it did not. A failed request should say so and leave the dialog open. A missing token should send the user to sign in.

Right now the Submit handler in the catalog edit dialog PUTs the UpdateItemDto and never looks at the response. It catches AccessTokenNotAvailableException with an empty block. Then it falls through to Snackbar.Add("Submit", Severity.Success) and whatever follows, so both an error status and a missing token look like success. I'll check IsSuccessStatusCode inside the try. On failure I show "Submit failed" as an error and return early, so the success path and whatever follows it never run. In the catch I call exception.Redirect() and return, so the user goes to sign-in instead of seeing a false success. I'm doing it the same way as the catalog delete and user delete dialogs, which get the same fix.

For tests, the recording handler needs a settable status for non-GET requests. A test should set 500, open Edit, and click the submit button. It should assert that the markup contains "Submit failed", that exactly two requests were sent, and that the dialog is still open.